Several forms in the application fail to build against the library, because ElasticGroup no longer offers what they call on it. They call ParametersDialog with a fourth boolean argument, read GroupVisibleParameters to copy one group's looks onto another through VisibleParametersAdjustment, and save and restore groups with IntoRegistry and FromRegistry. Without these calls, users lose their group layouts and styling between sessions, and "use as sample" does nothing. ElasticGroup should support all of these calls again. Restoring should rebuild a saved group, nested groups included, on the controls the form already has, and should fail cleanly rather than give a broken group.

Right now ElasticGroup has one private constructor that does the real work. It takes the form, the element list, the spaces, a title and a title font, builds a GroupGeneralParams through Params(frm, spaces, fntTitle), and hands that to the base class. It also passes a new Mover and delegates that measure, draw and move the elements. For parameters there is only the three-argument ParametersDialog, which just calls Modify. There is no way to export the looks, take on another group's looks, or save the element structure. The base class does have an IntoRegistry, but it has no idea what the elements are, so I will hide it with a new one.

For restoring, the cleanest route is to split the constructor. The existing one keeps its signature and forwards to a new private one that takes a finished GroupGeneralParams. FromRegistry can then pass in exactly the parameters it read back. The other option is to construct with default spaces and a default font and then patch every property afterwards. That doubles the setup work and risks missing one of the looks, so I prefer the split.

The saved record is a MultiString under "ElasticGroup_" plus the given name, which keeps it separate from other object types. It holds a version (700), the title, bShowFrame, Movable, Visible, TransparentForMover, and the element count. Then each element adds four entries: its ElementType, its ControlsNumber, Visible and TransparentForMover. The looks go under the same name plus "_params", and each element is saved under "_elem_" plus its index. Registry data cannot recreate controls, so FromRegistry takes the form's controls in Controls order and deals them out to the elements by their saved counts.

Each element type needs its own handling. A DominantControl is saved part by part with "_" plus j appended. On reading, every part goes through SolitaryControl.FromRegistry so its bounds and font go back on its control, and then a new DominantControl is built on those parts. An inner group recurses with its share of the controls, and the name scheme for it has to match exactly on the save and load sides. A CommentedControl element is written out but has no reader, so a group that contains one comes back as null. That needs to be stated in the documentation. Loading also returns null for a version mismatch, a record length other than 7 + 4 × count, too few controls, missing params, or any exception. Once the group is rebuilt, Update is called on it.

For the looks, GroupVisibleParameters is a new object built from the group's state, with the float FrameSpaces rounded to ints. VisibleParametersAdjustment copies those looks back, but on purpose leaves out ShowFrame, because an ElasticGroup without a frame also loses its back and title. The four-argument ParametersDialog ignores the flag and forwards to the three-argument version. Some other pieces still need a look: GroupGeneralParams must have IntoRegistry and FromRegistry; SolitaryControl, CommentedControlLTP and DominantControl must each have the registry methods that are called here; and GroupVisibleParameters relies on ElasticGroup.DefaultFrameSpaces existing as a public static.

The tests should pin down the following:
- A round trip of a group with solitary, LTP, dominant and nested elements gives back the same title, flags, element visibility and frame spaces.
- A changed version or a truncated record gives null.
- Passing fewer controls than were saved gives null.
- A group with a CommentedControl comes back as null.
- After VisibleParametersAdjustment, the colours, font and spaces match the sample while ShowFrame stays as it was.